The user-presence data-state code has redundant casts: an `(object)` cast before coalescing the identifier to an empty string in the delete and select queries, and an `(int)` cast on the literal zero stored as the current item's collection index. They add noise and make readers wonder whether the cast matters. Remove them without changing any behaviour, including how a null identifier is matched.

In the routine that deletes and rewrites the user's data state, and in the routine that reads it back, the `@p_Identifier` parameter's Value is set from `(object)a_identifer ?? string.Empty`. `a_identifer` is probably a string, since it goes into an NVarChar parameter and coalesces with `string.Empty`. If so, the object cast does nothing. A string-typed coalesce assigns to Value just as well, and a null identifier still becomes an empty string. That keeps the documented rule that a null identifier is matched as an empty string. Likewise, `row["collectionIndex"] = (int)0` casts a literal that is already an int. The current item still gets index 0 and the boxed value stays an int, so the column sees no difference. I should confirm the declared type of `a_identifer` before dropping the cast. If it were a type with no conversion to or from string, the bare coalesce would not compile, and the cast would be needed.

Only these expressions change. The query text, parameter type and size, and the rest of the row population stay as they are. I leave other code alone so the edit remains a pure cleanup. A test should confirm that a null identifier still deletes and selects rows stored with an empty identifier, that a non-null identifier still matches exactly, and that the current item's row still has `collectionIndex` 0.